The typed-command host has two gaps when checking game settings and state. Setting a dropdown to a name that matches none of its options reports success, but it actually leaves the dropdown in an invalid state. It should instead report that there is no such option, naming the value and the control. The state dump also leaves out things needed to confirm what a command did: the hero's current weapon, the music track with its volume and whether it is paused, and the value of every slider and toggle.

In the set command, the loop tries each candidate name for a Slider, then a Toggle, then a Dropdown. For a dropdown it assigns `int.TryParse(value)` or else the index of the first option whose text starts with the value. When nothing matches, `FindIndex` gives -1. That -1 is written into `d.value` and the command still returns "", so the caller believes it worked. I plan to compute the index first and return "no option <value> in <name>" whenever it is negative. I also want an explicit `continue` when no dropdown is found, so the loop shape stays clear. A negative number typed directly is rejected by the same check. A positive index past the end still goes straight to the Dropdown, which probably clamps it, but that still needs a look.

The show output prints player stats and then, of the UI objects, only enabled, non-empty Text components. I will add a weapon line that reads the `weapon` field of the hero's `Shooting` through `Make.Get` and strips "(Clone)" from its name. This is guarded by `hero != null` and a type pattern, so a missing weapon prints nothing. The music line comes from the AudioSource on the "Music" object. It prints only when a clip is playing or paused, with paused read through `Make.Get(music, "paused")`. That field name is my assumption about the engine's AudioSource and needs checking, because the `(bool)` cast throws if it is null. Slider and Toggle lines must be emitted before the Text check, since that check skips the rest of the loop body.

Tests should pin the error text for an unmatched dropdown option and confirm that a valid option still returns "". They should also check the show lines for slider value/max, toggle on/off, the weapon, and music with "paused" appended only when it is not playing.